The customer form's resize code, and the matching code in the sibling forms, refers to several controls by long opaque names that say nothing about what they are. You cannot tell which line sizes the left panel, the activity log, the templates panel, the document tabs, the fax box or the tax number fields. This makes layout bugs slow to trace and risky to change. These controls should have descriptive names, used the same way in every form that shares them. Layout and behaviour must stay exactly as they are now.

The resize handler splits the form into two halves. The left panel gets `Width / 2`. The right panel starts 5 px past the left panel's right edge and runs to 5 px short of the form's edge. Everything else hangs off those two: the activity log and attachment views, the templates panel, the document tabs that stretch to the bottom, and the column of text boxes and combos. The arithmetic is fine. The problem is that most of it refers to controls like `cd056bd8c1947331e31790957951117b3` or `c76d742dcdbc0cbb72abd3e321789a704`. Where those names come from is unclear, and a reader has to cross-reference the designer to learn what each one is.

I can identify several of them from how they are used. The control that takes half the form and anchors the text boxes is the left panel, so it becomes `pnlLeft`. The one sized like `objAttachment` inside the right panel is the activity log, so `activityLog`. The one placed beside the half-width control, whose width drives `cboQuotationTemplate`, is `pnlTemplates`. The one that runs down to the form's bottom edge is `pnlDocumentTabs`. The one sized and aligned with the other contact fields next to `txtPhone` is `teFax`. The pair whose first member sets the widths of `cboPaymentTerms`, `cboPriceLevel` and the tax combos is `teTaxNumberLabel` and `teTaxNumber`. The change-tracking code in the sibling file reads these two into `valTaxNumberLabel` and `valTaxNumber`, which confirms the names.

I am renaming rather than adding comments or helper accessors. A name carries its meaning into every use site, including the change-detection code and the other forms, whereas a comment only helps in one place. I am leaving the controls whose role I cannot pin down with confidence under their current names for now. That includes the right panel `c4b6807f5d876fefde67c333b28069f83` and the half-width control `c7a38df9ef22826443a47b38bcf673c19`. A wrong descriptive name would be worse than an opaque one.

The renames have to be consistent everywhere. The supplier form and the other layout form share the same control set. So the same identifiers change there too: `pnlLeft`, `pnlTemplates`, `pnlDocumentTabs`, `activityLog`, and also `teCode`, `lblTax1` and `lblTax2`. The field declarations and designer initialisation for each form probably need the same renames. I also need to check for anything that looks controls up by their string name, such as resource files or lookups by `Name`, because the compiler will not catch those.

Statement order carries meaning here and must not move. `cboPaymentTerms.Width` has to be set before the control after it is placed 3 px to its right. `pnlTemplates.Left` depends on the half-width control's final width. `pnlDocumentTabs` takes its height from `Height - Top`, so it must still sit lowest on the form. `objAttachment.Resize()` still has to run after its final width and height are assigned. Renaming leaves all of this untouched, and I will keep each line in place.

For verification, a clean build catches any reference I missed. A layout test should pin down that the resize results are identical before and after. For example, at form width 1000 with the left panel at Left 0, the left panel should be 500 wide and the right panel should start at 505 and be 490 wide. The test should also cover the activity log and attachment sizes relative to the right panel, and check that the template combos end 20 px short of the templates panel's edge. The tax-number change detection should still report a change when `teTaxNumberLabel.Text` is edited.